In ModbusDataWrite, the backing fields don't match their properties: IdWritedata reads and writes _Id, and Id reads and writes _Id2. A doc comment exists only to warn about this. Rename the fields so each property visibly maps to a field of the same name, with no change in behaviour.

Right now IdWritedata stores its value in _Id, and Id stores its value in _Id2. The field comments don't help either: _Id is described as "ID из writedata" and _Id2 as "ID writedata". Anyone reading the fields on their own will assume _Id backs Id, and that's wrong. The summary comment above the properties admits the mismatch, but documenting a trap is worse than removing it. So I'll rename _Id to _IdWritedata and _Id2 to _Id. The property names and their public behaviour stay the same, and the explanatory comment can go.

The risk is anything else that touches the fields by name. They're private, so only this class matters. I still need to search the rest of ModbusDataWrite, including constructors and copy or compare methods, for direct uses of _Id and _Id2. Any old use of _Id has to become _IdWritedata, and any use of _Id2 has to become _Id. Swapping the meaning of _Id is exactly where a silent bug could slip in. A test should set IdWritedata and Id to different values and check that each property returns its own value.